The administrator UI tests and the child-options test in the monitor tests each build their own temporary-folder TimeLimitService and publish it over IPC remoting on the service's port. That setup and teardown (folder, clock, data access, timer, channel registration, marshalling, disconnect, unregistration, cleanup) is copied almost line for line between them. The copies can drift apart, and each new test that needs a live service in-process has to repeat the same boilerplate. I want one shared way for tests to stand up and tear down a published service under a chosen caller account, so that these tests read as what they check.

Today AdministratorTests keeps a temp folder, the TimeLimitService and an IpcServerChannel as fields. Its constructor builds a TestClock, DataAccess and SessionTimer, and a TimeLimitService whose TestIdentity is the current user from Mirror. It then registers a channel on port "zenvelixtimelimits" named "test" and marshals the service as "timeLimitService.rem". Dispose disconnects the service, stops and unregisters the channel, disposes the service and deletes the folder. The monitor test AudioModeIsStoredAsTheChildsOption does the same inside try/finally, with its own folder prefix and channel name "monitor-test". The only real differences are the names.

I'll move this into a small IDisposable test helper beside the other test doubles. It takes the caller Account, exposes the Service and the Folder, and its Dispose undoes the setup in the same order as before. Exposing Folder matters because the monitor test reopens a fresh DataAccess on that folder to check the stored AudioReminderMode for me.SecurityId. The channel name now comes from the unique folder path instead of a fixed string, so two instances never register under the same name. A base-class approach doesn't fit, because the monitor test only wants the service inside one method. A using block keeps that test's scope as tight as the old try/finally did.

AdministratorTests then holds the helper as a field, takes service from it, and disposes it after the form. That keeps the order it has now. With the remoting, IO and collections usings no longer needed in either file, I'll drop them. The helper itself spells out the remoting types in full. No new test is needed. The two existing tests should still pass unchanged in what they assert, which shows the helper reproduces the old setup.